The AbandonCallbackControl file, like several others in the explorer project, carries using directives it no longer needs, and its `Resources` alias sits at file level. Those top-level usings should be trimmed. `Resources` must keep resolving to YourSiteExplorer.Properties.Resources without ambiguity, so the build stays clean as namespaces change.

Right now AbandonCallbackControl imports the IntelligentQueuingLicenses namespace, YourSiteExplorer.Validation, YourSiteExplorer.ValidatingControls and the Campaigns namespace. It also declares `Resources = YourSiteExplorer.Properties.Resources` as a file-level alias. The four imports look unused here. In sibling files the same tidy-up also adds a `Resources` alias inside the namespace block, and there a file-level `using YourSiteExplorer.Properties` stays in place. My guess is that in some files a type named `Resources` from another imported namespace clashes with the properties class. An alias inside the namespace block beats names brought in by file-level usings, so moving it there settles which `Resources` wins. A file-level alias would work while the imports stay as they are, but putting it inside the namespace keeps it in the same place as in the other files.

I'll keep the Syncfusion grid, Callbacks, Dialogs, ObjectModel and RibbonControls usings, because this control probably depends on them. I still need to confirm that nothing in this file uses a type from the four namespaces I'm dropping, extension methods included, since those fail without an obvious reason. The test is simply that the project builds with no new errors and every `Resources.` reference in the control still binds to the properties resources.